The remote picture client misbehaves when it cannot connect. If the host name does not resolve or the server is unreachable, StartClient should return a readable error instead of throwing. After such a failure, a later start with a good host should still succeed and return camera numbers.

Right now the start path calls ConnectRemotingServer, sets isRunning only when the returned error string is empty, and then calls remoteObj.GetCameraNumbers() in every case. After a failed connect, remoteObj is probably null or stale, so that call throws and hides the real error. Inside ConnectRemotingServer, the catch handles only SocketException. A failed DNS lookup, a null host, or another exception from Activator.GetObject skips the handler, so ChannelServices.UnregisterChannel(tcpChannel) never runs. The TCP channel probably stays registered, and the next start attempt fails.

I'll call GetCameraNumbers only when isRunning is true. I'll also widen the catch to System.Exception so every failure unregisters the channel and returns the message. Using a broad catch is simpler than listing each exception type. Separately, GetFirstValidIPAddress needs to handle a null address list from IP_Tools.

The test should cover these cases in order, each returning a non-empty error: an unreachable port, an invalid host whose name appears in the message, and a null DNS. After those, a valid localhost start should return "" and camera numbers 1, 2, 3.